In CStatReference, the digit-sprite code keeps the stat text in a local called sTi. The name is cryptic and says nothing about what it holds. Give it a clear, descriptive name so the digit logic reads easily. Behaviour stays exactly the same.

The digit-sprite path calls GetStringFromStatRefererence and stores the result in sTi. It then computes nLast from its length and, for each entry in m_SpriteDigits that has a character at nLast-i, reads that character and parses it with int.Parse. The comment above already talks about "the text". The name sTi is unclear and does not match that description. Calling it sText makes the code say what the comment says. The same kind of cleanup is going on in the controller navigation and achievement manager code, where obj and TestStage get clearer names.

This is only a rename inside one method. Every use has to change together: the declaration, the Length property read for nLast, and the Substring inside the loop. None of the logic changes. That includes the padding behaviour and the limit that every character must be a digit. There is no new behaviour to test, so the only check is that the file compiles and the digit sprites show the same output as before.